The customer master screens still reach the shared master-definition helpers (value-list lookups and the search-filter enum) under the old `MasterDefs` name. The rest of the project refers to those helpers under a different name. These call sites need to point at the helpers' current name so the project builds and reads consistently. Behaviour must not change: the entry form's initial defaults, the search result grid's code-to-name columns, and the exported listing should all show exactly what they show today. This matters because it blocks the build and invites confusion about which helper is authoritative.

When the customer entry form is initialised, it sets several combo boxes by looking up the index of a default value in a value list. Each lookup goes through `MasterDefs.GetValListIdx`. Usage type defaults to 1 in `m_listSiyoKbn`. Customer type (`cboTokskSyubetu`) defaults to 0. The three print-flag combos each default to 1. The tax-processing combo depends on `FK01.gunyZEI_KEISAN`: `DenpyoUti` maps to 2, `DenpyoSoto` to 1, `DenMeisaiSoto` to 3, `Nasi` to 9, and anything else to 0. Other parts of the same form and a related report form use the same helper. They call `GetValListNm` to turn stored codes into display names, and they use `defFindSiyoKbn.All` to build the search condition.

The problem is the qualifier, not the logic. These helpers are meant to be reached as `MstDef`, but this code still writes `MasterDefs`. The way I see it, the job is a qualifier rename at every call site. I keep the same method, the same list from `MDL_M32_Main`, and the same literal value, so no default or mapping moves.

The code suggests another way out: keep `MasterDefs` alive with an import alias, or with a thin forwarding module. That would touch fewer files. But it leaves two names for one set of definitions, and the next reader has to work out whether they differ. Renaming the references keeps a single name. That also matches how the other forms are expected to refer to it. I'm not going to change any argument while doing this. In particular, the tax-processing mapping and its `Case Else` fallback to 0 must stay exactly as they are.

On edge cases, the rename shouldn't change behaviour, as long as `MstDef.GetValListIdx` and `GetValListNm` have the same signatures and semantics as the old references. I still need to check what `GetValListIdx` returns for a value that isn't in the list, and likewise what `GetValListNm` returns for an unknown code. A comment in the default-row code already warns that a changed default must exist in its list. If that contract differs between the two names, the defaults would quietly land on a different item. I also need `defFindSiyoKbn.All` to exist under the new qualifier with the same meaning, because the search's `SiyoKbn` filter depends on it.

The other call sites have to move in the same step, or the build stays broken. In the customer entry form, that means the search-condition setup and the result grid's name columns: foreign flag, customer type, parent flag, tax processing and the rest. It also means the new-row default filler for foreign flag, customer type, usage and tax. In `FRM_M32_002`, it means the export cells for fee burden, delivery and invoice print types, overseas document, customer type, amount rounding and unit-price kind. A project-wide search for any remaining `MasterDefs.` reference is the final check.

For tests, I'd pin the initial selected index of each combo after form load. I'd cover the tax-processing combo once for each `gunyZEI_KEISAN` branch, including the fallback. I'd check that grid and export name columns produce the same text for known codes as before. I'd also confirm that a search with the all-usage filter returns the same rows. Beyond that, the build succeeding with no `MasterDefs` references left is the main regression guard.